When the room-manager view model cannot be reached while the live room sets itself up, the room also silently stops getting live start/stop events and pushed server notices. A room-manager problem should cost only room-manager notices, not the room's other updates.

Right now the room subscribes to RoomMgrViewModel.Instance().EventRoomMgrNotice early in its setup try block, just after the changeLineTimer wiring. Only after that does it register for the ZenterixLiveEventType lifecycle messages and subscribe ClientNet_EventWSMsgPush to CenterUtility.ClientNet.EventWSMsgPush. The catch swallows any exception. So if reaching the room manager throws, for example because DravaTor's types fail to load outside a full WPF host (as in the test setup), every registration after it is skipped without any sign. The room then misses go-live and go-offline events and push notices.

I'll move that subscription to the end of the try block, after the push handler. That way everything else is in place first, and only room-manager notices are lost if it fails. I'm not wrapping it in its own try, because the existing catch already covers it once it is last. The handler still forwards to InsertRoomMgrNotice, and the order of subscription doesn't affect how it behaves. A test should check that a lifecycle event and a WS push still reach the room, and that a room-manager notice still produces a chat line when the manager is available.